When upgrading a package such as PHP with "remove old" chosen, a new version that fails to start leaves the setup broken. The upgrade reports the error, but the saved state still gives the ports and site assignments to the new package. The old version, which still works, should keep its ports and sites after a failed switch so the user can start it again from the Services page.

In the upgrade path, the new package takes over the old one's ports and sites before the switch. The old service is then stopped and StartAsync is called on the new one. If that call returns false, the code throws an InvalidOperationException telling the user the old package is still installed, but nothing is undone first. The port swap and the re-pointed WebServerId/PhpId stay in the store. I plan to undo those steps where the failure happens, just before the throw: swap Port and SslPort back between pkg and old, point any site using pkg back to old for both the web-server and PHP roles, and call Store.Save so the rollback is written to disk and not kept only in memory. I'm not restarting the old service myself, because the message already tells the user how to do that.

The test sets up PHP 8.2.26 with a site, starts it, and serves a zip whose php-cgi.exe just exits 1. It runs the upgrade with removeOld: true and expects InvalidOperationException. It then reloads state with a fresh StateStore, so it checks what was persisted, and asserts that the old package's port is back and the site's PhpId is the old Id again.